The search results list and the selected-item header label each match by its old `State` value and fill the third column with its `Note`. Matches should instead be identified by their label, both in the list and in the detail header, and the third column should show the field name that matched. That way users can see where each hit came from.

In SearchResultsForm, three places build the display text for a match: adding a single match, reloading all results from `mrMatchResult.GetMatches()`, and setting `edSelectedItemObject.Text` for the selected item. Each formats "{0} [{1}]" with `State` and `FieldName`, and the two list builders put `Note` in the third column. The match cursor type, `RegexMatchCursor` and whatever type `match` and `item` have, probably now exposes a `Label` in place of `State`, and `Note` is no longer the wanted content. So I switch to `Label` and show `FieldName` in the third column. All three spots must change together, or a reloaded list would look different from an incrementally built one, and the detail header would not match its row.

The third column now repeats the field name that is already in brackets in the first column. That is accepted for now. The column header text for that column probably needs a look so it reads correctly. Other callers of `State` or `Note` elsewhere need checking against the cursor type's current members. A test should confirm that the added and reloaded rows produce identical subitems and that the header text equals the first column's text.